The explorer tests need real image files in the game folder: delta-v maps under the plugin's data folder, and art that other mods would normally ship. Today the test harness cannot produce them. It also only wipes the loose files in the plugin's data folder when a test starts, so any folders a test creates stay behind and can leak into the next test or into later runs. I want tests to be able to write placeholder images of a chosen size, and I want every test to leave the game folder as it found it, with the plugin's own textures untouched.

Right now `Start` calls `Clean`, which creates `PluginData` and deletes each file directly inside it. It never touches subdirectories, and nothing cleans up when a test ends. That was fine while tests only wrote settings.cfg and read the log. The new explorer tests write maps into a `DeltaVMaps` folder under `PluginData`, and they probably drop fake mod folders with art next to `PlanetFocus` in `GameData`. None of that gets removed, so whether a test passes could depend on what an earlier test left behind.

I'm splitting the two jobs. `Start` keeps the old behaviour inline: it makes sure `PluginData` exists and deletes its top-level files, so settings.cfg and the log start fresh. `Clean` turns into a teardown step. It walks the directories under `Root/GameData` and under `GameData/PlanetFocus` and deletes every one recursively, except `PlanetFocus` itself and `Textures`. Then it recreates `PluginData`. The teardown that calls `host.Quit()` calls `Clean` afterwards, so it runs whatever the test did. I considered deleting only the folders I know tests create, like `DeltaVMaps`. An allow-list of what to keep is sturdier, because any new folder a future test adds gets swept up without anyone touching the harness. The cost is that anything else placed under those two levels is deleted. For a throwaway game folder used only by tests, that is acceptable.

A few edge cases. `PluginData` probably sits under `GameData/PlanetFocus`, so the sweep removes it completely along with its subfolders, and that is why `Clean` recreates it at the end. Because `Clean` runs only after `Quit`, the game no longer holds the log open while the folders are deleted. If a test crashes before teardown, its folders remain until the next teardown, but `Start` still clears the loose files, so settings stay correct.

For the images I want a `Png(path, width, height)` helper instead of checked-in binaries, because tests care about dimensions, not content. It writes a minimal valid PNG: the signature, an IHDR chunk for 8-bit RGBA, and an IDAT chunk. The IDAT holds zero bytes, one filter byte plus four bytes per pixel for each row, deflated with `ZLibStream`. It ends with an empty IEND chunk. Each chunk gets its length, type, data and a CRC-32 computed over type plus data with the reflected polynomial, all written big-endian. It creates the parent directory first, so a test can name any nested path. `ZLibStream` and the span-based `Stream.Write` overload need a recent runtime, and I'll confirm the test project targets one.

For tests, the main thing to check is that a PNG written by the helper loads in the game with the expected width and height. A test that writes a folder under `GameData` should be followed by one that finds it gone, while `GameData/PlanetFocus/Textures` still exists.